The world slot machine has three problems. When the list of possible rewards arrives after the intro has already shown the reels, the reels never get that list. Each win or loss plays its success or fail spine effect, but the result popup fires more and more times with every further play in the same session. And when the reward pool holds only one kind of goods, a losing spin breaks because the third reel has nothing to show. The machine should show the right rewards, give one result per spin and handle a one-type pool.

Once the reward possibilities come in, the layer builds uniqueRewardGoodsList by dropping repeated goods types. Nothing at that point passes the list to the reels. So if the intro has already set up itemSlots, they keep whatever they had before, probably an empty or stale list. I want to call Initialize(uniqueRewardGoodsList, i) on each slot right after the list is built, but only when isPlayingMachine is false. That way I avoid resetting reels in the middle of a spin. I still need to check where the intro first initializes the slots, to be sure the two paths don't race or double up.

The repeated popup comes from how the spine callbacks are attached. The win path and the loss path both add an anonymous delegate to successSpine.state.End or failSpine.state.End. That event belongs to the whole AnimationState, and nothing ever removes the handler. The existing comment says so: every End on the state calls each handler added so far. After a few spins, one animation ending runs ShowResult several times. I could keep a field for the handler and unsubscribe it, or clear it inside the handler. Simpler and cleaner is to take the TrackEntry that SetAnimation returns and attach to its End. A track entry only lives for that one play, so the handler fires once for that animation and nothing builds up. I'll apply the same change to both the success and fail paths.

The loss path picks two random types and then a third taken from the entries whose type differs from one of the first two, so the three never all match. If uniqueRewardGoodsList holds a single type, diffGoods is empty and showingGoodsTypes ends with two entries, which the reel loop then indexes past. When no differing type exists, I'll add gt again, so there are always three entries. With a one-type pool a loss then shows three matching symbols, which can't be avoided, and I'll update the comment to say so.

Tests should cover four things. A pool with exactly one goods type should finish a losing spin without error and show three reels. Several wins in a row, and several losses, should each call ShowResult exactly once per spin and hide the spine afterwards. A reward list that arrives after the intro, while the machine is not playing, should reach every item slot.